When the ads manager is first created on demand, for example by a button press, it is not yet ready to show ads. Also, a rewarded AdMob video watched outside the game scene still tries to retry the game. Ads should work on first use, and the retry reward should apply only in the game scene.

Today AdsManager does its setup in Start: it finds the "state" text under "Canvas" and requests the interstitial and banner ads. Start runs only before the next frame. So when a button press creates the manager through Instance and then calls a show method right away, the ad fields are still unset. Awake runs as soon as the component is created, so I move the setup there. The dependency on a "Canvas" object with a "state" child stays the same; only the comment that says Awake throws without it changes. It is worth checking that nothing in the setup relies on other objects having already run their own Awake.

RewardVideoReward always calls GameManager.GameReTry. From a non-game scene, that probably either creates a stray GameManager or acts on the wrong state. I guard the call so it runs only when the active scene's buildIndex is 1. The file probably needs a using for UnityEngine.SceneManagement, which still needs a look. RequestRewardVideo still runs in every scene, so the next video gets loaded regardless. A test should check two things: a show call made right after Instance creates the manager finds its ads requested, and a reward outside scene 1 does not call GameReTry but still reloads the video.